When a user starts a new storyboard search while an earlier one is still running, results from the cancelled search can still land in the shared result list. Also, the finished old search can clear the task reference of the newer search. Overlapping searches should leave only the latest search's results, and the newer search's state should stay intact.

The search task clears shlist without locking and then loops over _searchedList, fetching each storyboard through _media.GetStoryboard. Inside that loop it never checks tsource.Token. So a cancelled search keeps running to the end and keeps working against the same shlist the newer search uses. After the try/catch, this.tsk_s = null runs unconditionally, while the source is only disposed when tsource == source_s. That means an older search finishing late wipes tsk_s even though a newer search has already set its own task there. Nulling the task belongs under the same ownership guard as the source.

I'll take a lock on shlist around the Clear and check IsCancellationRequested at the top of each iteration, returning early so a stale search stops adding rows. Moving tsk_s = null inside the tsource == source_s block keeps the task and source lifetimes paired. The adds further down the loop probably need the same lock, and that still needs a look. A test should start a search, start a second one immediately, and assert that shlist holds only the second search's rows and that tsk_s is non-null while the second search runs.